When saving a project or subproject fails, for example because the database write throws and the transaction is rolled back, the form still gets marked clean. The user then sees no unsaved changes, and can close the form or move on without any prompt, losing their edits. A failed save should leave the form dirty. Only a successful save should clear it.

Right now SubmitProjectSubprojectToDatabase catches its own exceptions. It rolls back the transaction and handles the error inside its catch block, so it returns normally to the caller. OnSave and the save path at the form level (the handler that calls wtProjectsNodeNoTask) both clear the dirty bit right after the submit call. So they cannot tell a committed save from one that was rolled back. The sibling node class that uses SubmitToDatabase has the same problem, and its CopyFromUI also swallows exceptions and still returns true.

I could rethrow from the submit method, but then each caller's outer catch would report the error a second time, on top of the handling the method already does. Returning a bool would change the method's void signature for every caller. I'll add a public SubmitFailed property on each node class instead. It is reset at the start of each submit and set in the catch, and callers check it before calling SetDirtyBit(false). Resetting it at entry matters, so that a retry after a failure can clear the form. The other node class needs the same property, a null check before tx.Rollback, and CopyFromUI returning false when an exception is caught. A test should force a database failure and confirm the form stays dirty, then retry successfully and confirm it becomes clean.